Bloodstone picked up during a dungeon run is never credited to the player. Finishing the dungeon pays the stars and the card rewards, but the run's pickups are simply lost. Clearing a dungeon should add the collected bloodstone to her balance exactly once, even if the reward screen goes on to later steps. A sweep that ends while she is in town should pay no pickups.

Right now `wanchengFuBen` on the dungeon controller works out `xingxing`, writes the evaluation row and deals `donecardinvs`, but `pickBlood` is never paid out. The sweep flow, started from the town prompt with `qrStatic.Yes()`, probably reuses the same completion routine. So if I add a plain payout there, a sweep would pay whatever `pickBlood` still holds, and `DoneCard` could pay a second time. The payout has to happen once per real run, and only when she is actually in the dungeon. I also cannot send it as an honour increment through `SetHonor`. The server refuses a Bloodstone request there as "not an honour", so it needs a proper server-side money or reward path. That path still needs a look.

The test should clear a dungeon with `pickBlood` set to 7 and expect Bloodstone to read "107" afterwards. It should call `DoneCard` again and confirm the value has not changed. Then it should run a sweep from town with `pickBlood` set to 5000 and check that Money is "4998" while Bloodstone stays at "107". The 5000 is there so that any wrong payout is obvious. I'll also check the card dealing stays intact.